When the metadata database runs on a provider other than SQL Server, the lookups that decide which models and projects the current user may see by permission still go through the SQL Server–specific operation path. Those lookups should work against the other supported metadata databases too. That way the model and project lists, default selection and view loading behave the same whatever database holds the metadata. SQL Server installations should keep their current behaviour.

Right now GetModelIdsWithPermissions and GetProjectIdsWithPermissions both call SqlDatabaseOperation.OperationWrapper with CreateOperation and run the query on the operation object. That path is written for SQL Server. On any other metadata provider these two methods are the weak link. Related code is already being taught to branch on IsSqlServerMetadataDatabase and to read through PaContext, for example GetCurrentIdsOrDefaultIdsFromContext and GetStoredDefaultProjectModelAndViewId. That code leans on permission checks and model lookups, so these two methods need the same split.

I'll keep the SQL Server branch exactly as it is and add a non-SQL Server branch through PaContext.OperationWrapper(ConnectionString, …). That branch calls the context-side GetModelIdsWithPermissions and GetProjectIdsWithPermissions, passing SessionManager so the context can resolve the current user. I'm not rewriting the SQL Server path onto the context. That would put existing installations at risk for no gain.

One thing needs care. The SQL operation version of the model query takes two trailing true flags, but the context version takes one, and the argument order differs between the model and project overloads. I still need to check that the single flag on the context side means the same as the flags it replaces, probably the exclusion of deleted or incompatible models. GetModelIdsWithoutPermissions stays on the SQL path for now and probably needs the same treatment later.

Tests should run against a non-SQL Server metadata database. They should check that a user sees exactly the models and projects they hold the requested permissions for, and that deleted or incompatible models are filtered the same way as on SQL Server.